The slab summary tooltip on the results figure can end up "stuck" to the cursor. If the button is released or the pointer leaves the tooltip partway through a drag, a later mouse move can still drag it. A drag should end cleanly when the user releases the button or moves off the tooltip, as it already should on the legend figures.

ToolTipLeft is wired to MouseMove, MouseDown and MouseUp handlers, and the drag probably starts by recording mouseStartXZ on MouseDown. MouseMove then moves the tooltip while that start point is set. The MouseUp handler only restores the Z-index when the left button is Released. It never clears mouseStartXZ. So a stale start point survives the drag. If the release happens outside the tooltip, MouseUp may not fire at all. I want to check how MouseMove gates on mouseStartXZ, because that decides whether clearing it is enough.

The fix is to null mouseStartXZ on release and to add a MouseLeave handler that also nulls it. That matches what I'm doing in the FoS contour legend figure and the other legend figure. Keeping the three figures consistent is better than, say, capturing the mouse, which would change how these tooltips behave. The per-slab position and the Moved flag live in the application service and stay untouched. A test should show that after MouseUp or MouseLeave, a further move does not shift the tooltip.